The beam and column comparison helpers in the frame reinforcement code have confusing local names. In the beam comparers, the variable that holds a comparison result is called `elementsIsNull` even where it holds a type-and-name ordering. A redundant `== true` also appears on a boolean used to pick the vertical sort direction. These names mislead anyone reading or reviewing the sorting logic about what each early return means. I want these comparers to read clearly, with names that say what each result actually is. The sort order and null handling must stay exactly as they are.

Right now `CompareBeamsByPosition` stores the result of `CompareBeamsByTypeRfName` in a variable named `elementsIsNull`. That is misleading: the value is a full ordering by type and name, and the null check is only one step inside it. `CompareBeamsByTypeRfName` and `CompareBeamsByAddParts` reuse the same name for the result of `CompareElementsAreNull`. There the name is closer to right, but it still reads like a boolean when it is really a signed comparison result. In the column comparer, `fromBottomToTop==true` picks the sign `coefVertSorting`. If `fromBottomToTop` is a plain bool, the `== true` adds nothing. If it were nullable, dropping it would not compile, so the compiler settles that question.

My plan is to rename locally: `typeNameCompare` in the position comparer and `nullCompare` in the other two. That matches the existing `typeCompare`, `minLevelCompare` and `columnNumberCompare` naming. I'll also simplify the ternary. I'm keeping the existing pattern of testing the result for nonzero or `beam1 == null`. The comments already explain that two nulls compare equal and must return early, so the null guard stays. I could fold the null handling into one shared helper, but that would change control flow for a readability task, and renaming is enough.

Nothing outside these method bodies should need changes, because only local names and one redundant comparison change and the public method signatures stay the same. The other changed files probably contain similar cleanup, which I still need to check. Existing tests should pass unchanged. If coverage is thin, I'd pin down that ordering is the same for beams with and without nulls, for beams that differ only in `StrTheType`, and for beams that differ in `NumParts`. I'd also check that columns sort ascending by `MinLevel` when `fromBottomToTop` is true and descending when it is false.